This is a small readability cleanup in the DataBaseOperations helpers, with no change in behaviour. The connection-string builder puts its result into a temporary variable only to return it on the next line. The column-existence check names its two SQL parameters with numbered placeholders, so a reader has to check which one carries the table name and which the column name. The code should say what it means directly.

The connection-string method formats the double-quoted path and the single-quoted password, with any apostrophe doubled, into `conString` and then returns it. That local adds nothing, so I return the `string.Format` result directly. The format string and the escaping stay exactly as they are. In the column check, `parameter1` and `parameter2` are bound to `@tableName` and `@columnName`, each as NVarChar with size 128. I rename them `tableNameParameter` and `columnNameParameter` so each variable matches the placeholder it fills. Their construction, values and the order they are added to `command.Parameters` stay the same, as does the ExecuteScalar null check that follows.

Because these are only local renames and the removal of a temporary, nothing outside these methods needs to change. Existing tests should be enough to confirm this. The connection string for a password containing an apostrophe should come out identical. The column check should still find an existing column and report a missing one as absent.